Several view models that the markup binds each carry their own copy of the change-notification plumbing: the PropertyChanged event, a setter helper and a raise method. These copies differ in small ways. For example, some helpers return whether the value changed and others don't. The duplication should go, and all of these view models should notify through one shared implementation so that their behaviour is consistent and new view models don't copy it again.

PlayerColorViewModel implements INotifyPropertyChanged on its own. It declares the event, a private Set that only works on Color fields, takes an explicit name and returns whether the value changed, and a private OnPropertyChanged(string). CivPlayerColorViewModel has only the event and the raise method. ManageModViewModel and ModPreviewViewModel each have a generic Set<T> using [CallerMemberName], but theirs returns void. I want one abstract base class holding the event, a generic Set<T> that compares with EqualityComparer<T>.Default and returns bool, and a protected OnPropertyChanged(string?). Returning bool keeps PlayerColorViewModel's callers that branch on the result working. Taking the name via CallerMemberName still lets callers pass an explicit name. Switching from == to the default comparer for Color should behave the same, though that is worth confirming.

These are the edits: each class derives from the base, and its local event, helpers and now-unused using directives for System.ComponentModel and CompilerServices go. Any PlayerColorViewModel call that relied on Set being specific to Color will now resolve to the generic version. A test should check that setting an equal value raises nothing and returns false, and that a changed value raises exactly once with the right property name.